The ZenroVel data provider still cannot do two things the PrivaRen provider already does. It cannot save PELDELIA test templates, where the editor hands over one row per sub-test and the template name comes from the first row. It also cannot remove an additional value, such as an RCD value, cable type or socket type, from the pick lists. So a user working against ZenroVel can neither create nor edit PELDELIA templates, and cannot delete list entries. Both operations should work on ZenroVel, and the provider should stay compatible with the shared provider contract.

This provider already builds `Template` objects for other tests and sends them through `_context.AddTemplate`. It has nothing for the PELDELIA editor's row shape, the list of `Obiekty.TestClassBoPeldeliaZJEBAL`, and nothing for deleting additional values. Other members are being filled in around the same time: the report-value methods that return empty lists or null, and a `getTestForNode` overload with no tester model. So the shared provider interface has probably grown, and this class has to catch up.

For the templates I map each row into a `TemplateValues`, with `des` as the Description, `name` as the Key and `limit` as the Limit. The type is fixed to "PELDELIA", and `TESTNAME` is taken from the first row. Update is the same, except that it also copies `ID` from the first row and sets `IdSpecified`. It still goes through `AddTemplate`, which I expect ZenroVel to treat as an upsert when an id is given. That needs a check against the service, because there is no separate update call to use instead. If the list is empty, the name stays unset and an empty template is sent, so callers probably should not pass one.

ZenroVel keeps these pick lists as global settings keyed by list name, not by PrivaRen's numeric AdditionalValue type. For that reason the `Type` argument cannot be translated. I walk every list this class writes (RCDValues, the Circuit_* lists and Socket_Type) and look the key up with `GetGlobalSettingValue`. I delete the setting only when its stored value equals the requested one, setting `IdSpecified` first so the id is sent. Matching on the value avoids deleting a different entry that shares the key in another list.

Tests should check four things. The template name and id come from the first row. The values keep the rows' order and fields. Update sends the id marked as specified. Removal deletes only the settings whose value matches, and does nothing when a setting is missing.